In the enemy health-bar drawing code, the local Rect for the bar is named HealthTransform. That name suggests a Transform, not a screen rectangle, which misleads readers. It should get a name that says what it is. Drawing behaviour must stay exactly the same.

In OnGUI for ai_b, I build a Rect at the screen position of the target. Its y is flipped with Screen.height - target.y, and it is 60 by 15 in size. I keep it in a local called HealthTransform. First a "fon" box is drawn with a width scaled by HealthBarLen. Then that Rect is passed to GUI.Box with the "Bar" style. In a Unity script, "Transform" reads as the component type, so the name hides that this is just a GUI rectangle. I'm renaming it to HealthBarRect. I'm keeping the inline Rect for the "fon" box as it is, because folding it into a shared variable would go beyond a rename.

The sibling ai class has the identical block with the same misleading name. I'm renaming it there too so the two stay parallel. The variable is local, so I only need to update its one use in each method. Nothing else should reference it, though a quick search is worth doing. No behaviour changes, so a compile check and a glance at the bars in play is enough. There is no new logic to test.